The headless host can only open the main menu and the loading screen, so the battle, the campaign overmap and the multiplayer character menu cannot be driven or tested. Tests also have no way to feed a network packet to the game from outside. Both are wanted so those flows can be scripted and checked. Runs must also start from a clean network state so no packets leak between them.

Today `RegisterScenes` registers only "MainMenu" and "LoadingScreen". `Start` resets the `EngineLoop`, seeds `UnityEngine.Random`, registers the scenes and loads the one asked for. The command loop handles stepping frames, "show" and "call". Anything that loads the game scene, the overmap or the multiplayer menu therefore has nothing to open. The new scene builders (`Scene_Overmap.Build` and its siblings) exist now, so I register them under "GameScene", "Overmap" and "MultiplayerMenu". The overmap and menu tests use those names.

For networking I add a "packet" command that turns its hex argument into bytes and hands them to `Steamworks.SteamNetworking.ReceiveFromPeer`. It strips spaces first so that byte groups can be written readably. Hex keeps the typed line plain text. `Start` also calls `SteamNetworking.Clear()` right after `EngineLoop.Reset()`, because queued packets otherwise survive between tests that share the process. Malformed hex makes `Convert.FromHexString` throw, which I'm willing to surface. A test should open each new scene by name, check that a packet fed in is received, and check that a restart leaves the network queue empty.